In the row-processing code, the list of elements found by the "status" id is stored in a variable called `anchors`, even though it holds a select dropdown and not links. The misleading name makes the status-selection step harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

When column 7 of the row has a non-empty value and the page has at least one element with id "status", the code fetches those elements into a ReadOnlyCollection named `anchors`. It then wraps the first one in a SelectElement so the dropdown option can be picked by text. The name `anchors` suggests link elements, which is wrong here and probably left over from copying another lookup. I'll rename it to `statusElements` so it matches the By.Id("status") query and the SelectElement it feeds.

This is a pure rename inside one block. The FindElements call, the `[0]` index, the guard above it and the existing comment about SelectByText failures all stay as they are. I only need to confirm that nothing else in that scope already uses the new name and that no later line still refers to `anchors`. The outcome should not change, so the check is a rebuild plus a quick run on a row with a status value to confirm the same option still gets chosen.